The icon-fitting code in TrophiesHolder uses the opaque local names allow1, allow2, value1 and value2. A reader cannot tell which is width and which is height without tracing them back. Rename them so the scaling logic reads clearly, and keep the behaviour exactly as it is.

The method enables the icon and sets its sprite name from the trophy item. It calls MakePixelPerfect, then scales the icon against a box that is 55% of the background's width and height. It takes the larger of the two allowed dimensions and the larger of the icon's own two dimensions, divides the first by the second to get a rate, and multiplies both icon dimensions by that rate. The numbered locals hide that the 1 variables are widths and the 2 variables are heights. That makes the Max calls harder to check at a glance.

I'll rename them to allowWidth, allowHeight, iconWidth and iconHeight. The names allow, value and rate are already clear enough in context, so I'll leave them. This is a pure rename: no arithmetic, order or rounding changes. There is nothing new to test beyond confirming icon sizes stay identical. The rest of the method still needs a quick look for other uses of the old names.